The class that holds block materials, atlases and per-block UV rectangles carries an unclear prefix in its name. Every mesh-building call site and several doc comments have to spell it out, which makes them harder to read and search. I want the type to have a plain, descriptive name so code that builds chunk and item meshes reads naturally. Behaviour must not change: the same materials, atlases and UV lookups, the same singleton access, and existing scenes and serialized data still loading as before.

Today MeshGenerator reaches the block material data through the static members of obleTro_BlockMaterialHolder. AddCrossFace, AddLiquid, AddBox and AddCube read blockMaterials by block type and return early when the entry is null. The face-building code and AddCrossFace fetch rectangles through GetUVRect, and GetUVIndex takes the uvs length from the same table. The class summary also names the holder as the source of the per-material texture index. Nothing is broken. The problem is only the name: the prefix is unclear, and it leaks into every reference and comment.

I will rename the type itself to BlockMaterialHolder and update each reference. Its static table, its GetUVRect and init, and its instance fields keep their current names. Those fields are obleTro_Materials, obleTro_Fall_Materials, obleTro_Material_Count, obleTro_Atlas_List and obleTro_Texture_Packer. I thought about adding a thin subclass or alias under the new name and leaving the old type in place, but that gives two names for one singleton. MonoInstance<T> keys its instance on the type argument, so two names could mean two singletons. A straight rename is simpler and keeps one source of truth. Renaming the fields as well would also touch their FormerlySerializedAs attributes and serialized data, so I am keeping this step to the type name.

In this file the edits are mechanical. The summary comment changes, blockMaterials accesses in AddCrossFace, AddLiquid, AddBox, AddCube and GetUVIndex change, and the two GetUVRect calls change. The logic is unchanged: null checks, the Mathf.Min clamp on the uv index, and the shading all stay as they are.

Other places have to change with it. ItemMeshGenerator reads blockMaterials, GetUVRect and MonoInstance<...>.instance.obleTro_Fall_Materials. Chunk and ChunkGameObject read obleTro_Material_Count and obleTro_Materials through the singleton. The scene builder in Scenes adds the component with AddComponent, so its generic argument must change. Doc comments in BlockTexturePacker and cytarenClass_ItemMaterialHolder mention the old name. The class declaration should become BlockMaterialHolder : MonoInstance<BlockMaterialHolder>, with Awake still calling init. Unity binds a MonoBehaviour to its script through the file and class name. The script file probably needs renaming to match, and its asset metadata should keep the same identifier so scene references survive. That still needs a look. I also need a project-wide search for any leftover use of the old name, including string references.

As for edge cases, I must not touch GetUVRect itself. It still draws from a System.Random for Leaves and may swap uv index 1 for 0. The static hasInit guard still runs init only once. Because blockMaterials and the random source are static, the rename cannot cause them to be initialised twice, as long as only one type exists.

For testing, the project must compile with no remaining reference to the old type. A check should confirm that after Awake, BlockMaterialHolder.blockMaterials holds the same entries as before for a few types, such as GrassLand, Stone and Water. GetUVRect should return those entries' rectangles for non-Leaves types. Chunk and ChunkGameObject should size their per-material arrays from obleTro_Material_Count, and the Scenes builder sets that to 15. Loading an existing scene should still find the holder component with its serialized materials and atlases filled in.